When a device reports a hardware platform ID that has no matching HardwarePlatform entry in the generic model document, the support check throws instead of answering. An unknown platform should make the check report the device as unsupported (false), so that callers get a normal answer rather than an exception.

Right now the method finds the platform element with Single over genericModelDoc's HardwarePlatforms/HardwarePlatform elements, matching the Id attribute against hardwarePlatform. If no element matches, Single throws, and the whole compatibility check blows up. The method already returns a boolean and rejects the device when any mapped feature is non-conforming. A platform the model doesn't describe at all is the same kind of outcome, so returning false fits.

I'll switch to SingleOrDefault and return false early when the result is null. That happens before hardwarePlatformResolver.MapInstrumentToHardwarePlatform runs, so it never receives a null. I'm keeping the Single semantics rather than using FirstOrDefault. If two entries share an Id, that still throws, and I'd rather a broken model surface loudly than be silently resolved. An element missing its Id attribute would still throw on .Value, but I'm leaving that alone. A test should pass an unknown platform ID and assert false with no exception, and should confirm that a known platform still behaves as before.